Deleting an account is blocked whenever opening balance data with nonzero amounts exists for it, but the check only looks at one fixed set of books (Sid 2). Users working in any other set of books get the wrong result. The check should look at the set of books the user is logged into.

The delete handler runs a query against Ac_Bas_Finance_Init for the account id. It looks for any row with a nonzero year total, borrow, loan, initial total, profit-and-loss total (each with its Y counterpart) or IniQty. If it finds one, it returns the error saying the opening balance data uses this account. The query has Sid = 2 hardcoded. So for any other set of books it ignores that book's own opening balances, and it can refuse a delete because of balances in book 2 that don't apply.

I'll replace the literal with a @Sid parameter and pass LoginUserInfo.Sid in the same anonymous parameter object as Aid. That matches how the current book is identified elsewhere, and it doesn't need a second query. The comment mentions that all-zero rows are removed with the account further down. That cleanup probably uses the same book scoping too, and it's worth checking. A test should cover these cases: a user in book 1 with nonzero opening balances is blocked; an all-zero row does not block; and book 2 data does not affect a book 1 user.